Anchored 2D joints do nothing. Creating one, starting it, or setting its connected body, anchor or connected anchor has no effect on the physics, and disposing it never releases the native joint. The joint should join its game object's rigid body to the connected body, or to the world when there is none. Changing the connected body on a running joint should rebuild the joint and notify listeners. Anchors should reach the native side, and disposal should free the native object exactly once. A joint on an object with no rigid body should log an error, not crash.

Every member of AnchoredJoint2D is an empty body. OnConnectedBodyChanged and Disposing accept handlers and drop them. The ConnectedBody, Anchor and ConnectedAnchor setters throw the value away. OnStart, OnStop and CreateJoint are empty, and so are InitSelf, CloseHandle, both Dispose methods, Dispose2 and CreateJointBetweenBodies_private. The class keeps the fields it needs (connectedBody, disposed, and the backing delegates with the unclear names y and z), and the native externs are declared. Nothing connects them, so the joint never exists natively. That is the whole bug.

I follow the pattern the sibling classes use in this same pass: TargetJoint2D, PolygonCollider2D and Catenary2D. InitSelf stores the handle and the autoDestroy flag. CloseHandle calls AnchoredJoint2D_Destruct only when autoDestroy is set. Both Dispose entry points go to Dispose2(true). Dispose2 checks disposed, raises Disposing only when disposing is true, closes the handle, zeroes self through InitSelf, and then sets disposed. Without that guard a second Dispose would call the destructor again, on a zeroed pointer. The two events get real add and remove bodies on their backing delegates.

The anchor setters pass the Vector2 through a TempAllocator and give the pinned address to AnchoredJoint2D_SetAnchor or AnchoredJoint2D_SetConnectedAnchor. The using block keeps the pin alive only for the length of the native call. I write to native directly and keep no managed copy, because none of these properties has a getter.

Creating the joint needs two bodies. The anchored body is the RigidBody2D on GameObject. The connected body is the stored connectedBody, or IntPtr.Zero so the native side joins to the world. I could make the joint once in OnStart and ignore later changes to ConnectedBody. But the doc comment I'm adding to ConnectedBody says an existing joint is rebuilt between the bodies as they are now, so the joint must follow the property. I add a jointCreated flag. CreateJoint sets it after a successful native call, and clears it when there's no body. OnStop clears it. The ConnectedBody setter stores the value, calls CreateJoint only if jointCreated is true, and then raises OnConnectedBodyChanged if anyone listens. Before OnStart, setting the body only records it, and OnStart picks it up. OnStop only clears the flag. Whether the native joint should also be torn down there still needs a look on the native side.

Edge cases: GameObject can be null, and the object may carry no RigidBody2D. In both cases CreateJoint logs through Logs.Log.Error with the type name and a message, leaves jointCreated false, and returns without touching native code. TargetJoint2D does the same check in its OnStart. The file drops the Debug alias and imports PhysicsBox2D, as the other joint and collider files do. I still need to confirm Logs.Log resolves after the swap.

A test should pin down these behaviours:
- With a rigid body present, OnStart issues one native create, passing the anchored body's handle and a zero connected handle when none is set.
- Setting ConnectedBody after start creates the joint again with the new handle and raises OnConnectedBodyChanged once.
- Setting it before start or after OnStop creates nothing but still raises the event.
- With no rigid body, the error is logged and nothing is created.
- Disposing twice destroys once, and only when autoDestroy is true.
- Disposing handlers run on explicit Dispose.